Two problems on the login screen. "Remember me" stores the password in local preferences alongside the user name, and it should keep only the user name, with any password saved earlier cleared. Also, when signup gets no server reply, the callback's response is empty. The screen should show the error and re-enable the signup button.

Today the remember branch in LoginProcess writes both rememberUsernameKey and rememberPasswordKey to PlayerPrefs. I stop writing the password, and I call DeleteKey on rememberPasswordKey there. That way a password left behind by an older build goes away the next time the user logs in with "remember" on. Wherever the field gets prefilled it should then come out empty. LoginProcessPhoton has the same branch and needs the same edit. The tests should assert that the username is still prefilled, the password input is empty, and "rmbrpw" no longer exists.

The signup callback already removes the loading process and re-enables signupButton before it checks anything. It then reads res.credentialsVerified and res.msg. Because the awaited message now times out with false, "TIMEOUT" and no message, res is probably null in that case. So I check success first and fall back to the message argument for the toast. A test should let the server stay silent past the timeout and check for the "TIMEOUT" toast and a usable signup button.